Nothing gives a product back described by its own values of the filter parameters used across a product list, with one name/value pair per parameter name. We need that description so the same choices can be applied again to pick this product out of the list.

The filter code can already take a list of Param, keep those of a given ParamType and group them by name, via GetParamsDistinctGroup. It has nothing that goes from one product to its own filter values. I take every product's Params, flatten them, and group them with ParamType.Filter to get the filter names that matter across the whole list. Then I keep only the product's params whose name is in that set. A product can carry several values under one name, so I group by name and take the first value, which gives exactly one pair per name. The result goes in a small Core ProductDescription holding name/value pairs.

There is already a UI.Base ProductDescription that means something else, so the caller that imports both needs an alias. A test should pin down three things: the list-wide filtering, one pair per name, and the first value winning.